The analysis print blocks for current-coverage and bAV coverage still refer to enum members by older names. Examples are the spacing value with the ß spelling, the benefit kinds LT and BUZ, the financing forms Arbeitgeber/Arbeitnehmer/Kombination and the single-payment mode Einmalzahlung. Those names no longer match the shared enum vocabulary the rest of the AnalyseDruck code is moving to. This code should use the current members so it builds against the shared definitions. The printed output must not change: the death and disability texts, the "bei Tod"/"bis" dates, the financing-form wording and the "am" prefix for single payouts.

Right now this code builds several print blocks. The first is "Abs_Tod2" (variant 104), with "KeinAbsic" (variant 91) as its fallback. The second is "AbsichBAV" (variant 90), again with "KeinAbsic" as its fallback. To fill them it picks benefit components out of the contract by matching their kind. A component of kind LT with a date adds "bis <date>" to the text behind "bei Tod ". A component of kind BUZ feeds the KBUZ value, which gets a "monatlich " prefix unless the text already has that word. The bAV financing form becomes the KForm word. A payout mode of Einmalzahlung makes the date read "am ". Every one of these decisions compares against enum members by name, and so does the Abstand setting on each block.

The sibling print classes are already being moved onto one vocabulary. Death cover becomes Tod, disability becomes Berufsunfaehigkeit, old age becomes Alter and a single payout becomes Einmalig_6. This file still uses LT, BUZ, Groß, Einmalzahlung and the short financing-form names. Once the shared enums hold only the current members, these references probably stop compiling. Worse, if some old name is kept with a different meaning, the match would silently pick the wrong components. So every comparison and every argument to BT_DMErweiterung.LeistungText has to move to the current member that means the same thing.

I could instead keep the old names alive as aliases in the enum definitions. That would leave two words for the same concept across the AnalyseDruck classes, which is the confusion this cleanup is meant to end, so I am replacing the references directly. The mapping is LT to Tod, BUZ to Berufsunfaehigkeit, Einmalzahlung to Einmalig_6 and Groß to Gross. For the financing forms, Arbeitgeber becomes Arbeitgeberfinanziert, Arbeitnehmer becomes Entgeldumwandlung and Kombination becomes Mischfinanziert. The spelling "Entgeld" is unclear to me, but I use the member name as it is defined. One thing still needs a look: whether the underlying numeric values line up. These members are compared against stored ArtID, Auszahlungsweise and Finanzierungsform values, so a shift in numbering would change which components match.

The printed strings stay exactly as they are. That covers "arbeitgeberfinanziert", "arbeitnehmerfinanziert", "mischfinanziert", "bei Tod ", "bis ", "am " and the "monatlich " check. The row deletions stay too, namely AddDeleteZeile(23, 2) and (21, 2), and so do the variant numbers. The default branch of the financing-form switch is untouched, so an unknown form behaves as it does today. A few comments still say "LT benefit". They read a little stale afterwards, but they do not affect behaviour.

Every use in this file changes together: both LeistungText calls in each check-then-print pair, and the predicates that filter _leben.Leistung. If a pair were left mismatched, the emptiness test and the printed value could disagree. The other AnalyseDruck classes get the same treatment alongside, and any remaining user of the old names in the project still needs a look.

A test should build a contract with a dated death-cover component and check that KTod is filled and that bisTod reads "bei Tod bis <date>". With no dated component, bisTod should be just "bei Tod ". A disability component should give a KBUZ value with exactly one "monatlich". Each financing form should map to its word. A single-payout component should produce "am " before the date, and each block should carry the large spacing value.